Several test classes each carry their own private copies of the same two scene-building helpers: one sets serialized fields from name/value pairs, the other gives an object an Animator with a controller built by a callback. These copies can drift apart and add clutter. One shared definition should serve every test class.

In this test file, `Set` walks its pairs and calls `StandIn.SetField` for each one. `Anim` reuses an existing Animator or adds one, builds a fresh `AnimatorController` through the callback, and assigns it. `GameUITests` and `CardAndPuzzleGameTests` hold near-identical private copies, though `CardAndPuzzleGameTests` has only `Set`. I'm moving both into the shared `TestScenes` helper class as public statics. Each test file then pulls them in with `using static NorlaNia.Tests.TestScenes`, so call sites like `Set(c, kv)` inside `Make` and `Anim(go, ...)` compile unchanged. This beats a common base class, because these classes probably already derive from `StandInTest`.

The local copies have to go. If a class still defines its own `Set` or `Anim`, the name resolves to that one first and the shared version is quietly ignored. Behaviour stays identical, odd-length pairs included. No new test is needed; the existing suites passing unchanged is the check.